In the waste management window of the building book, changes are lost if the user closes the window without pressing Grabar. Examples are ticking a waste, typing its quantity or volume, or switching the assistance option. When the window is reopened, the earlier values come back. Edits made through these controls should be kept on close, the same way other edits in this window are.

The handlers for the MAM element events (eventoCambioCheck, eventoCambioCantidad, eventoCambioVolumen) and Quavirix_Aplicacion_Si_CheckedChanged update the in-memory structures, such as oResiduosI(...).Residuo.Volumen. They never set the form's modificado flag. The form probably relies on modificado to decide on close whether anything needs persisting. So a session that only touches these controls looks clean, and the edits are discarded. Each of these paths counts as a user edit, so the simplest fix is to set modificado = True at the top of each handler, before the Select Case on iNivel (or, in Quavirix_Aplicacion_Si_CheckedChanged, before the If on Quavirix_Aplicacion_Si.Checked). That marks the form dirty whatever the level is. I don't want to set it per Case branch, because that would spread the assignment around and could miss a level. Tracking changes by comparing old and new data on close would be heavier and isn't needed. One thing still needs a look: whether these handlers also fire while the form loads, when controls are filled in. If they do, the form would be flagged as modified on a plain open and close. That should be checked, or guarded with whatever loading flag the form already uses.

The test should tick a third waste (ctrl_MAM_NivII_3) and set its tb_Cantidad to "12". It should then reopen Lkl_Gestion_residuos without pressing Grabar and assert that the quantity is still "12". The existing assertions, including the rendered document text that follows, should keep passing.